The interop helpers in Module1 that wire up the object properties, sun and render dialogs have names like bba, bbd, bbe, bfz, bge, bgf, bgg and bgh. These names say nothing about what the helpers do. Reading the dialog construction code, for example the "ObjectProperties" case, means jumping to each helper to learn whether it initializes the dialog, sets a status message, or attaches the managed form. I want these helpers to have names that describe their purpose, so the dialog setup reads clearly and is easier to maintain. Behavior must not change.

Each of these helpers is a thin wrapper. bba passes a CObjPropDlg to aut as a CArWinFormDlg, and bbd and bbe call bmh and biu with 0 on the sun and render dialogs. bfz returns auq(). bge sets Status.Text on the ObjPropForm reached through the handle at offset 144, and bgf calls Update on that same form. bgg allocates a GCHandle with a null target and stores it in the es slot. bgh reads that handle back and sets its Target to an ObjPropForm. The cost of the opaque names shows up at the call sites: the ObjectProperties case chains bba, bgd, bgh, bgf and bge, and it is hard to follow.

I'm doing a pure rename with descriptive names: DoInitObjPropDlg, DoInitSunDlg, DoInitRenderDlg, GetRuntimeClassOfObjPropDlg, SetObjPropDlgStatus, UpdateObjPropDlg, AllocObjPropForm and SetObjPropForm. I'm not changing any bodies, pointer offsets or signatures. I could also rename the callees (aut, bmh, biu, auq, bgi) or bgd, but I'd rather keep this change small. Renaming those helpers would mean understanding them properly first, so for now I only name the ones whose purpose is plain from their bodies. bgd's body still calls the allocator, so it picks up the new name AllocObjPropForm.

Every call site has to follow. The dialog factory's ObjectProperties case, its OnChange lambda, and the Sun case all need updating. The other old names (bbe, bfz) may also have callers elsewhere, so I'll search for them and let the build catch any I miss. Because nothing changes at runtime, no new test is needed. The existing behavior to confirm is that opening the object properties, sun and render dialogs still works, and that selection and status changes still refresh the form and its status text.